The custom keyword table lookup reports its duplicate/"table break" flag through a by-reference argument. Callers have to initialise the flag first, even though the controller only ever sets it. The lookup should report the flag as a pure output, so callers can't misread it as an input.

Here the import loop asks accountInfoController.GetCustomKeywordTable for the account's keyword table only when tAccountInfo is non-null. It passes isTableBreak by ref. For an unknown account the table stays null and isTableBreak keeps whatever it held before, so those rows fall through to the name-only branch. Another caller, which checks existDuplicate, also seeds its local as false before calling. I'm making the flag an out parameter on the controller. That probably means the method has to assign it on every path, so what it reports no longer depends on the caller's starting value.

At this call site, though, the lookup is skipped for unknown accounts. So I still need to check that isTableBreak is definitely assigned before it is read, most likely at its declaration. Every other caller of GetCustomKeywordTable must switch from ref to out. A test should pin down that an account with duplicate keys reports true and a clean account reports false.